In the configuration utility, the quick set name rule does nothing useful yet. The field accepts a blank name or a name that another quick set in the list already uses. Users should be told right away when a name is missing or is a duplicate, using the existing conflict messages. The name already accepted for the quick set being edited must stay valid, so its own name is never flagged against itself.

The rule class already holds the collection reference and the last-accepted name, along with the NameRequiredConflict and DuplicateNameConflict messages. It has no constructor that takes the quick set collection and no Validate override, so it cannot check anything. QuickSetDataModel now exposes an editable Name, which gives me something to compare against. I'll add a constructor that stores the ObservableCollection, and override Validate. Validate trims the value and fails with NameRequiredConflict when the result is null or empty. It compares without regard to case under the current culture. If the name matches _thisNameOk, it passes at once. This matters because the quick set being edited holds that name itself in the collection and would otherwise clash with its own entry. Otherwise I scan the collection, skipping null entries and a null collection, and fail with DuplicateNameConflict on a match. On success the trimmed name is remembered.

The collection is live, so I don't need a snapshot. The remembered name means the rule instance should be per edit session, which the binding code probably needs checked. Tests should cover blank and whitespace-only input, a case-different duplicate, re-entering the already-accepted name, and a null collection.